Login error messages are appended to the shared Errors collection from a background login thread, and nothing coordinates those writes with other code that touches the same collection. Concurrent access can corrupt the list or throw. Error reporting during login should stay reliable and consistent even when the login thread and other code use Errors at the same time.

Today the login Thread checks App.ThisUser.Mail and Password. If either is blank, it adds a localized message to Errors (Greek when LanguageCode is "el-GR", English otherwise). If UserExtented.TryLogin fails, it adds another localized message. Both Errors.Add calls run on a worker thread with no synchronization. Errors is probably a plain collection that other code also reads or clears, such as the UI or another validation path. Unsynchronized writes from this thread can race with that access.

I'll wrap each Add in a lock on a dedicated private lock object, _errorsLock, rather than on Errors itself or this. Outside code can see those, and locking them risks unexpected contention. Switching to a concurrent collection would change the type that bindings probably depend on, so a lock is less invasive. The later Errors.Count == 0 check still runs outside the lock, and I need to decide whether that read is acceptable. Every other place that touches Errors needs a look so it takes the same lock, or the guard means little. A test should run login failures alongside concurrent Errors access and check that each expected message appears exactly once, with no exceptions.